Views across the client disagree on which user-level name unlocks the extended display: this analysis view checks for "Pro", while others check "Premium", "HCP", "Patient" or "ADVANCE". Advanced patients therefore get an inconsistent analysis view. This view should show the rest indicator column, the heart rhythm disturbance column and the longer comment header for advanced patients, matching the other views.

Right now this view compares currentPatientDetails.UserLevel, ignoring case, against UserLevel.Pro in two places. The first is the tooltip path, which clears GeneralDeclaration.IsRestIndicatorShow first and then considers WspNT or manually entered readings only for a matching level. The second is ShowHideControls, which sets dgComment's header from Analysis_DG_Comment and makes dgHeartRhythmDisturbance visible. The sibling views each test a different member for the same idea, and they are all moving to UserLevel.Advanced. So the simplest fix is to point both checks here at Advanced as well. I won't add a per-view mapping or accept several names, since that would keep the drift going.

The comparison is still a case-insensitive string match on the enum name, so stored UserLevel values need to read "Advanced" in some casing. Whether existing stored data uses that spelling probably still needs checking. The reset before the check stays, so non-Advanced patients still end with the flag false. ShowHideControls still has no null guard on currentPatientDetails, unlike the tooltip path. A test should check both outcomes. An Advanced patient with a WspNT or manual reading should get the rest indicator, the heart rhythm column and the analysis header. Any other level should leave the flag false.